The host's GraphQL schema code does not compile against the newer GraphQL.NET package version we are moving to. The reports module mutation and related types need to build and behave as before under that version, keeping the same field names and descriptions that clients call.

ReportsModuleMutation currently registers its field with Field<IdGraphType, long>("default") and then renames it through .Name("scheduleReportByVersionAndUserGroups"). Its resolver, ScheduleReportByVersionAndUserGroups, takes a concrete ResolveFieldContext<object>. Under the newer GraphQL.NET the resolver delegates expect the IResolveFieldContext<T> interface, which lives in the GraphQL namespace rather than GraphQL.Types. So the method signature has to change, and the file needs a using for GraphQL.

I'll pass the real name straight into Field instead of using the "default" placeholder plus a rename. This matches how the other types are being converted. The public field name stays scheduleReportByVersionAndUserGroups. The description, the argument helpers and the ResolveAsync binding stay the same. GetVersionArgument and GetUserGroupIdInArgument are probably extension methods on the old context type. They still need a look so they accept IResolveFieldContext. A schema test should confirm the mutation is exposed under the exact name with both non-null arguments and still returns an ID.